When the interface language is switched while a tab page is hidden through the View menu, showing that page again reveals it still in the old language. Its caption and list column headers stay untranslated until restart. Hidden pages should come back in the currently selected language.

Today National_OnLanguageChanged calls National.SetText(this) and then UpdateGUI_PRO. SetText walks the form's controls, so it probably reaches only the pages currently in tabControl1. A page removed via its View toolstrip button is no longer in that control tree and misses the switch. Re-adding it later just reinserts the stale page. The fix is to go over the tabPages collection and call National.SetTexts on every page that tabControl1 does not contain. This has to run before UpdateGUI_PRO, which sets the "(PRO)" captions; otherwise those captions could be overwritten. Translating all pages at re-show time would also work. But doing it in the language handler keeps the work in one place, and a page is never shown out of date.

For the test, I extend LanguageSwitchIsKeptAcrossRuns. It hides tabPage4 by clicking the View button tagged with it, switches to Czech, and shows the page again. It then asserts that the caption is "Chyby" and that the first ListView column header matches CFG_ERR_COLUMN_RECORD. The header check confirms that nested controls are translated too, not only the caption.